Several arrays and sound calls in GameManager are sized or indexed with game-state and button constants that only happen to equal the right number. The sector arrays, the picture sprite array and its loading loop, and the effect-sound IDs for map exit, art touch and map pickup all borrow these names. The starting state and the first stage are also written as raw numbers or offsets. If anyone renumbers those state values, array sizes and sound choices silently change. The code should be explicit about counts and sound IDs and use state names for state, with the same behaviour as today.

The initialisation code sizes ObjSector, ObjSector2 and ObjSector3 with TOUCH_FAKE, CANCEL and RETRY, and sizes SpPicture with CANCEL. These are state or button identifiers used elsewhere in the switch over button events, not counts of anything. The loader loop for the "Images/Art" sprites also runs to CANCEL. Effect sounds are chosen with TUTORIAL, TOUCH_ART and CANCEL_REVIEW, which are again state names passed as sound indices. The reverse mistake also appears: nGameState starts as a bare 0 even though its comment calls it the start state, and the first stage is entered as START_GAME + 1 instead of by its own name. Each of these works only because the numbers line up.

My fix is to decouple rather than add a parallel set of named constants. The sector array sizes become plain literals: 13, 11 and 14. SpPicture becomes 11. The sound calls become 17, 12 and 16. These literals must equal the current values of TOUCH_FAKE, CANCEL, RETRY, TUTORIAL, TOUCH_ART and CANCEL_REVIEW. I'll check each constant's declaration before committing so nothing shifts. The loading loop should then run to SpPicture.Length, so the array size is written in only one place and the loop can't go past its end. Going the other way, nGameState gets START_GAME and the stage call gets STAGE1. This assumes START_GAME is 0 and STAGE1 equals START_GAME + 1, which I also need to confirm. I considered adding constants such as a picture count or sound IDs. But the sound IDs probably belong in SoundManager's own indexing, and a bigger renaming pass is out of scope. Literals with the state names removed are the smallest honest change.

There are some edge cases. The map checks use isGetMap[nGameState - 1], so nGameState must still be 1 or more when a map button fires, and reaching STAGE1 through its name must give the same value as before. The SpPicture length must still match the number of Art sprites in Resources. If 11 is too large, the extra entries load as null. Other places that index SpPicture or the sector arrays, perhaps with the same borrowed constants, still need a look so that they stay in range.

For testing, a play-mode or edit-mode check should confirm several things. The sector arrays have lengths 13, 11 and 14, and SpPicture has 11 entries, all non-null. The game starts in START_GAME and moves to STAGE1 after setup. Exiting the map after a pickup, touching art and picking up a map each request the same sound index as before.